When the host finishes an operation, or calls one off because its rule was turned off, and a shuffle is waiting behind it, the queued operation is published in the same frame. It overwrites the room state, so other machines can miss that the first operation ever ended, and their starting and finished events arrive out of order or not at all. Every machine should see each operation end before its successor starts.

Right now both paths hand off immediately. In the called-off branch of HostTick I write the cancelled state to the room and then publish `Queue.After(cancelled, now)` on the same frame. At the end of Execute I set `published` to the finished operation, write the hashtable, and then publish the waiting one. Two writes to `BetterCoop.Operation` in one frame means the second replaces the first before the room echoes it, so other clients probably never observe the Done state. I would rather not try to batch the two states into one property. The cleaner fix is to let the room settle first. So the cancel branch just returns. Execute no longer starts anything. HostTick gains one check: if the current op is Done, it is mine, and `Queue.Waiting` is not None, then once `Echoed` is true I publish `Queue.After(op, now)`. Until then I return, so nothing else runs that frame. This covers both finished and called-off operations in one place. I am relying on Waiting being non-None to mean After yields an operation, and that needs a look. The comment on Execute has to say that HostTick now starts the successor.

A test should queue a shuffle behind an assignment and check that the events come in the order +Assignment, -Assignment, +Shuffle, -Shuffle. It should also call off a role swap that has a shuffle queued, and confirm the called-off log line and that the room then holds an unfinished OrderedShuffle.